When a dungeon resets, items players have put into wooden chests are not carried into the renewed layout. Their contents should survive the reset and land in the rebuilt dungeon, still recognised as player-filled, so players do not lose stored loot.

Today the reset state tracks WaitingForDrop, WaitingForChestWrites and a Retire list of ZDOs to remove. Nothing records which chests need their contents kept, or what those contents are, before the old chests are retired. PlayerFilledKey, one of the flags IsLegacyCarryChest reads, is private, so no other reset code can read it or stamp it onto a new chest. I add a Carry list to the same state object, pairing each source ZDO with a byte[] snapshot of its contents. Keeping the bytes alongside the ZDO captures the inventory before retirement can erase it. I also make PlayerFilledKey internal so the build side, probably near DungeonResetBuild, can mark the rebuilt chest.

Edge cases: a chest that is both carried and retired must be snapshotted before it is retired, and empty contents should probably not be carried. The staging code, which does not yet consume Carry, still needs a look. A test should check that a reset restores the exact contents bytes and sets PlayerFilledKey on the new chest.